When a data source is reconnected to a new connection, the Tables and Views folders of the new schema get filled, and the tables and views named like the old data source's tables are enabled. But they come without their columns, and they are never added to the reconnected schema that the caller keeps. Whatever runs after this step therefore works on tables that are missing their columns and on a reconnected schema that lacks them. The tables and views matching the old data source should get their columns and be part of the reconnected schema.

Right now LoadReconnectedTablesAndViews stores its arguments in fields and collects the distinct names of the old data source's TreeViewSchemaInfo into tableNames. It then replaces this.newSchemaInfoCollections with a fresh empty list and clears tempSelectedSchema once, before the loop. After that it walks every folder of every new schema and calls EnableOpenSelectedButton on each one. Nothing here builds column nodes. The fresh list belongs only to this object, so anything that EnableOpenSelectedButton probably collects in it never reaches the newSchemaInfoCollections the caller holds. tempSelectedSchema is also never cleared between folders, so one folder's state can leak into the next.

I'll add a parameter so the caller's newSchemaInfoCollections is passed in and kept, rather than replaced, and I'll update the single call site in the reconnect flow to pass it. Inside the loop I'll reset tempSelectedSchema and datatablecolumns for each folder and then call EnableOpenSelectedButton. I'm assuming that call fills datatablecolumns when it reads columns, but that still needs a look. If datatablecolumns is still null afterwards, the folder is skipped. Otherwise, each table in the folder whose ColumnName is in tableNames gets its columns from SchemaInfo.GenerateTableColumnInfo, with NodeType.TableColumn, the new connection type, the DBMS type and klj.SelectedTables. I'm reusing the existing column generator rather than writing another one, so reconnected tables get the same column nodes as freshly opened ones. The matching compares ColumnName against names that were taken from Name, and I want to check that those two agree for table nodes.

Edge cases include a folder with no matching tables, which should neither throw nor add columns, and a folder read after one that did load columns, which must not reuse that earlier folder's columns. Snowflake skips the default-children step, so its folders may differ. I'll also update the doc comment.

A test should reconnect a data source whose old tables exist in the new connection. It should check that the caller's newSchemaInfoCollections holds those tables, that each one has TableColumn children, and that tables not named in the old source get none.